Privileged legacy cleanup should hash and measure a verified file without giving up the handle it opened. Today the handle is released too early, so later steps that depend on it cannot rely on it. Deletion must act on the exact file that was checked.

The code opens the file with InstallerMigrationCleanup.OpenVerified while the ancestors are locked. It then wraps that SafeFileHandle in a FileStream to read the length and compute the SHA-256. A FileStream built over a SafeFileHandle owns that handle, so closing the FileStream at the end of the using block closes it too. Whatever runs after the publisherFile check probably expects the handle to still be open. The comment says the point is that nothing can redirect the deletion, and an early close defeats that. FileStream may also be fussy about how the handle was opened, which I would rather not depend on.

I'll keep the handle unwrapped. I take the size from RandomAccess.GetLength and read in 64 KiB chunks with RandomAccess.Read at explicit offsets, feeding an IncrementalHash. That never moves the handle's file pointer and never disposes the handle. An empty file gives a size of 0 and the hash of empty input, and the loop stops when a read returns zero. A test should check that the reported hash and size match the file's content, and that the handle is still usable after hashing, so the file is deleted rather than retained.